In a test world, when a player's queue (for example a tech queue) runs out, the client works out the end time locally and then asks the server for the seed. It should instead listen on the server's socket, and when the server reports that the job is completed, refresh its seed then. The server then stays the authority on when a job is finished, and the client stops polling on its own timer.

Today, when a queue's end time passes, the client seems to start a seed update on its own. GameMain logs this as an update started "by Local". In a test world the server has its own view of when a job finishes and can push a job_completed message over the socket. So the client should subscribe there, and when that message arrives it should start the update, logged as "by Socket server". It should not race the server with its own local timer. I would gate this on the player's inTestWorld flag in the seed, so normal worlds keep the local path. The socket side, the subscription on entering a test world, and the handler that fires the update all need work in GameMain and the socket adapter, and those still need a closer look.

The test should build a run with inTestWorld set and a single tech queue entry in city10001 ending about 15 seconds out. It checks that SocketAdapter is ready. Then it captures Console.Out, wrapped in a synchronized writer because logging may come from another thread, and waits up to 25 seconds for the socket-triggered update. After that it asserts that the current time has reached the end time, so the update was not premature, and that no "Update start by Local" line appeared.